The installer tests leave two paths uncovered. A silent install given only "/s" should fall back to the default frontend port and should not launch BrilaLix.exe afterwards. A BGP-flavoured install (selected through Oem.cfg) that gets a title, two ports and custom engine and data folders on the command line should honour those folders. I want both pinned down so regressions in argument handling are caught.

The existing cases in these two test methods run the installer with explicit settings and check the registry and process state it leaves behind. Nothing yet exercises "/s" on its own, so a wrong default port or an agent launched after a silent install would slip through. The same goes for the positional form used when Oem.cfg sets IsInstallationForBGP=true. There the engine and data directories come from the arguments, and it is easy to get the order wrong or write the paths without normalising them. I add each scenario as a further InstallerRun block inside the related test rather than as a new fact, so it sits next to the case it extends and gets a fresh root.

For the default run I assert FrontendServerPort reads "4591" and that BrilaLix.exe is not running. For the BGP run I write Oem.cfg into run.DataDir before starting, because that is probably where the installer looks for it. I then pass folders under run.Root and expect InstallDir and DataDir in the registry to equal those paths with a trailing backslash. I also expect Android\Android.bstk to exist in the custom data folder, so the VM config really lands there and not in the default location. Cleanup now also removes Software\BrilaLix.old, which keeps leftover backup keys from leaking between runs.